In the rules dialog, inserting a rule after a selected node puts the new XSL element one position too late in the underlying element list. The tree shows it in the right place, but the saved rules run in a different order. Separately, choosing the insert-description entry in the expression combo does nothing. Both should behave as the dialog presents them, so the saved XSL matches what the user built.

When a node is inserted, the code walks `m_SubElements` from `First` to find the sub-element at `insertAfter.Index`, then passes it to `AddSubElement`. The loop moves `nd` to `nd.Next` before comparing `indx`, so it stops one element past `insertAfter`. For example, index 2 ends on position 3. When `insertAfter` is the last sub-element, `nd` becomes null. The tree node goes right after `insertAfter`, so the tree and the element list drift apart, and later lookups by tree index hit the wrong element. The fix is to check the index first and advance afterwards, so that `nd` rests on `insertAfter`'s own sub-element. I'd rather do that than adjust the index by one, because it keeps the loop readable and makes the last-element case land on the last node instead of null. I'll rewrite the comment above the loop to match.

The second problem is the branch for the insert-description choice. It compares the translated combo text against "TL_INSERT_DESCRIPTION". The name in the translation texts is probably "TL_INSERT_DESC", so the branch never matches, and the comparison needs to use that name. I still need to confirm it against the resource.

A test should insert after the first, a middle and the last node. It should then check that `m_SubElements` has the same order as the tree nodes and that the generated XSL follows that order.